A placed draw-component shape can currently have its MasterID changed to a number that matches no master in its document, which leaves a dangling placement. Adding such a placement to a drawing is already refused. Reassigning the master of an existing placement should be refused in the same way, with InvalidOperationException, so documents stay consistent.

The test covers the existing guards on placements. Removing a master that is still placed throws InvalidOperationException. Placing a master inside itself throws. Adding a shape made by ShapeFactory.CreateDrawComponent(999, …) to a drawing throws, because 999 names no master of the document. The MasterID setter on a shape that is already placed is probably still a plain assignment. So after a valid AddDrawComponent, a caller can move the shape onto a master ID that does not exist, and nothing checks it. The setter should run the same lookup as the add path whenever the shape belongs to a document. It should throw InvalidOperationException when the ID is unknown and leave the old value in place. I'd rather reuse the existing add-time check than write a second rule.

A detached shape with no document probably has to keep accepting any ID, since CreateDrawComponent(999, …) already builds one. I still need to check whether the setter also has to refuse a master that would contain itself when the shape sits inside that master's edit shapes. To pin the behaviour down, the test keeps the placement returned by AddDrawComponent. After EndEdit, it asserts that setting MasterID to 999 throws InvalidOperationException.